The scene-building code for the home, select and talk screens is fragile in several places. The player's sprite renderer is attached by looking up the first child of the player object rather than the body object it was just given. Each character-select button is built with no click target and then patched afterwards. The placeholder dialogue and gift-thank-you lines go through a format-then-unescape round trip just to keep a literal {0} for runtime substitution. I want these built directly and readably, with the same components, wiring and placeholder text, so the scene doesn't break when children are reordered or helpers change.

Right now the player is set up by calling Go("Body", player) inline as the argument for myChildTrans. The SpriteRenderer is then added to player.transform.GetChild(0).gameObject. That only works because Body happens to be the first child of Player. If anything else is ever created under Player before Body, or the helper adds its own child, the sprite ends up on the wrong object while myChildTrans still points at Body. The fix is to keep the body in a local, playerBody, and use it for both the transform field and the renderer. That removes the positional lookup completely.

The select buttons are more awkward. Each one is created with Button("SelectChara" + i, select.transform, null, "OnTap"). A SelectCharaButton is added afterwards, and then b.onClick[0].target is overwritten by hand. So the helper is asked to wire a delegate to a null target, and the code relies on that producing exactly one entry at index 0. The home screen already uses a cleaner pattern: Wire(sp, component, "OnTap") after the component exists. I'll follow that pattern. I create a bare object with Go, add SelectCharaButton first, add a UISprite for mySP, and assign myBtn from Wire(go, scb, "OnTap"). The return of Wire is used as the button here, so I still need to check that Wire returns the button it creates or configures, and that it adds whatever collider or button component Button used to add.

Building the button this way also means I'm responsible for any component the Button helper used to supply. The old mySP came from b.GetComponent<UISprite>(), so Button evidently attached a UISprite. Adding one explicitly keeps that field filled. Anything else Button configured, such as sizing or a sprite name, probably needs a look so the select screen doesn't silently lose it.

The dialogue strings are built with Texts(n, template), which formats a line number into {0}. The line then relies on {{0}} surviving and gets a Replace("{{0}}", "{0}") afterwards. Whether that Replace does anything depends on how Texts formats the template. Either way it makes it hard to tell which braces are the line number and which are the runtime placeholder. I'll build each string directly with Many and concatenate n in place. That leaves exactly one literal {0} per line for the game to fill at runtime. The same applies to the Food text, where the number sits in parentheses and the gift placeholder sits in the sentence. It also removes the need for Select and ToArray here, as long as Many returns an array the fields accept. Other call sites already assign Many results to array fields, so that looks fine.

The one edge case I must confirm is the numbering base. The face/body/voice arrays treat n from Many as starting at 0, which suggests Many is zero-based. If Texts was one-based, the placeholder lines will now read from 0. These are debug-style filler lines, so that is acceptable, but I should check and not assume.

A test should build the scene and assert four things. First, the Player's SpriteRenderer lives on the Body object that myChildTrans references. Second, every SelectCharaButton has a non-null mySP and myBtn, and its click dispatches OnTap to that same component. Third, every talkStage and food text entry contains exactly one {0} and no doubled braces. Fourth, formatting any of them with a sample argument succeeds.